When a subscriber to the state-change notification throws before a scale's first initialisation attempt has really started, the scale does not get retried and initialised the way it should. The failure path assumes the attempt got as far as starting. Such an early failure should just send the scale to a retry, so that it still ends up initialised and reported as correct.

In the retry branch of the initialisation code, the table and index reached (oFinDeDia.TablaEnviada and oFinDeDia.IndiceEnviado) are saved into oHashInicializacionIndice under a lock, using Add for a new key and the indexer otherwise. Then the slot is freed and the scale is queued in ListaBalanzasAReintentar. That saving step assumes oFinDeDia exists. If the EstadoCambiado handler throws on the state-0 notification, the failure probably comes before the instance is created. Reading its properties then throws again inside the failure handling, so the scale is probably never requeued. I still need to check exactly where estado 0 is raised in relation to that creation.

The fix is to skip the save when oFinDeDia is null. An attempt that failed that early reached nothing, so there is nothing to resume from, and the next attempt starts from the beginning. Inventing a zero entry would be the alternative, but it would only add a misleading position. The rest of the retry path stays as it is. The test starts a SERIE_H scale and makes the handler throw only once, on the first estado 0. It then asserts that the completed result lists exactly one scale in ListaBalanzasCorrectos, which shows the retry ran and succeeded.